The test for days missing from the store no longer exercises the "No Data" path, because the test store now begins on 07.03. instead of 18.03. Its purchase window must again fall entirely before the store's first day.

The test opens a BtVerlf window through Oeffne with a purchase on 11.03. and expiry on 15.03. It relies on the store starting on 18.03., so all five days load as day code 4, nothing is replayed, no Auswertung file is written and the window stays visible. The store probably now begins on 07.03., which puts the old window inside available data. The test would then check the wrong path or fail.

I am moving the window to 26.02. through 01.03. It still ends before 07.03., and it covers exactly five days only because 2024 is a leap year and includes 29.02. That keeps the expected XH0 array at five 4s. I considered keeping the old dates and leaving the store start alone, but other tests probably depend on the earlier start. The assertions stay the same. The comment has to name the new dates and the new store start.